In the config loaders, several methods parse JSON into a local variable named `List` and then return it right away. The name shadows the `List<T>` type and looks confusing. Return the parsed result directly so the loaders read cleanly, with no change in behaviour.

Right now the generic loader and the achievement and expression loaders each call `JsonMapper.ToObject<List<...>>(textAsset.text)`. Each stores the result in a local called `List` and returns it on the next line. The local does nothing, and because its name matches the generic type it makes the line harder to read. I want to return the `ToObject` call directly. The null check on `textAsset` before it stays as it is, so a missing asset still returns null. Whatever LitJson produces, or throws on bad JSON, passes through unchanged.

I could rename the local to something like `result`, but that keeps a temporary that no one ever inspects, so returning inline is simpler. The same single-use temporaries appear elsewhere in the project: the reset analytics key, the sorting layer, the audio clip, the achievements config, and the daily reward result. I'll inline those too so the style is consistent. No new tests are needed. The existing config loads should produce identical lists, and that equality is what any check should confirm.